Each test world should start like a fresh launch on a device, but the in-app purchase wrapper in GameOpsExtras keeps its plugin instance, its product and receipt caches, its product id list and a purchase-in-progress flag in static fields. Those survive from one test to the next in the same process, so a later test's start finds an earlier test's billing state and can behave differently depending on test order. Starting a new world should clear that state. Tests should also be able to read and set static fields by passing the type, the way they already reach instance fields.

Today `NewWorld` makes a temp directory, calls `Engine.Reset(dir)` and returns the directory. Nothing touches the static state of `GameOpsExtras.InAppPurchase`, which lives for the whole test process. On a device that state is empty at every start, so the harness is less strict than a real launch. A boot test such as the first-start test, which checks the loaded level, the interface-loaded count and energy, should not depend on what a previous test left in the billing wrapper.

I will reset it in `NewWorld` right after the engine reset. I will null `_IabHelperInstance`, give `_productsInfoCache` and `_productsReciptsCache` new empty `Boomlagoon.JSON.JSONObject`s, give `_productIds` a new empty list, and set `_userCallMakePurchase` to false. I use new objects rather than clearing the old ones so no reference kept by an earlier test can be shared. I also call `BillingStandIn.Reset()`. Its exact reset behaviour still needs a look, but it probably keeps per-test state of its own. Going through reflection keeps the wrapper unchanged and means no test-only reset method has to be added to it.

To do that through the existing `Set`, it has to accept a `Type`. Right now `Get` and `Set` walk up from `target.GetType()`. For a `Type` argument that walks the runtime type, not the class I mean, so the field is never found. The binding flags already include `Static`, so the only fixes needed are to start from `target as Type` when one is passed and to hand `null` to `GetValue`/`SetValue` for static fields. Passing `null` for a static field found on an instance is also correct, so current callers behave the same. A test should check that after `NewWorld` those statics are empty and the flag is false even when a prior test set them. The boot test should also pass whatever order it runs in.